The test board's play object opens the in-game popups, but it shows nothing of the game's state. Tests have to read the play manager directly for moves left and score. The board should show both, as the real HUD would, so tests can check what a player actually sees.

Right now PlayLogic in Scenes is only a set of methods that `click "UI Root (2D)/Play" METHOD` calls. Fail and the others open popups through PUIManager, and nothing on the board reflects PPlayManager. That is why the out-of-moves test asserts `Play.moveLimit` and not something visible. I'll give PlayLogic two UILabel fields, lbMoves and lbScore. An Update refreshes them every frame from `GSingletonMono<PPlayManager>.Inst.moveLimit` and `.score`, using plain ToString, the way a HUD polls. Pushing values in from the play manager on every change would mean touching its code. Polling keeps the board self-contained.

The labels have to be created and wired wherever the scene builds the Play object. That part of the code still needs checking. Otherwise Update throws on a null label. Tests should read them through `show Play`. After clearing a level, lbScore should read "12345" with no separators, while the clear popup still shows "Score 12,345". On a fresh level lbMoves should read "20", and after buying moves it should read "5".